The headless scene harness that opens a scene such as Home builds only the loading screen. It creates no popup manager and no networking layer, so anything that shows popups or talks to the game server or coop relay cannot be exercised. The harness should open scenes with popups available and the client connected to the locally started relay.

Right now `Scenes.Open` deserializes the serializable set, assembles the loading screen and its UI fields through `EngineLoop.SetField`, and then activates `screen`. Nothing creates a `PopupManager`. Tests have to build their own, with a hand-made `ChatWorldPopup`. No `NetManager` or `ConnectManager` exists either, so code that sends messages or waits on session state has nothing behind it. The program entry point is about to start a local game server and a coop relay. The scene needs to know the relay's port, and a static `relayPort` that the program sets before calling `Open` is the simplest channel.

I build a `PopupManager` root with its `ChatWorldPopup`, a `SyncPopup` child that carries a `PlayerCode` label, and the sync popup left inactive. I also build a `Net` root with `NetManager` and a `ConnectManager` pointed at the loopback address and `relayPort`. All roots activate together at the end, probably so that each `Awake` runs after its fields are wired. The loading-screen test should now look up `PopupManager.Instance` and its `ChatWorldPopup` child rather than building its own, then check the instance still survives the scene load. `NetManager.Awake` only logs when the connection fails, so the harness should not break if no server is listening.